Rainbow board messages sent to other peers carry only the palette colours and the drop index, not which colour each tile shows. A receiving peer therefore ends up with a board that doesn't match the sender's. Each tile's colour should survive the network round trip so every player sees the same board.

Right now RainbowBoardData's Serialize writes each shared material's colour, then the drop index as an sbyte. Deserialize reads the same things back. The tilesMaterialIndex array is never written, so on the receiving side it keeps whatever the constructor gave it. The class summary even says per-tile indices aren't serialized. That is the gap: the sender's tile layout never crosses the wire.

I'll append the per-tile indices after the drop index, one byte per tile, writing in array order and reading back in the same order into the existing array. This relies on both ends building the message with the same tile count, which probably holds because the constructor sizes the array. Values fit in a byte, since the palette has only a handful of colours. I'll also update the summary comment. A test should build a sender with some tiles set, such as 4, 0 and 2, plus a changed palette colour and a drop index. It should deserialize into a fresh instance and check that all three match.